When a work shift (ca làm việc) is converted for the API, only its name comes through. The start and end times stay empty. API clients need a shift's start time, taken from its check-in window, and its end time, taken from its check-out window.

Today the implicit conversion from CaLamViecEntity to CaLamViecApiEntity returns null for a null entity. Otherwise it relies entirely on CopyDeepOnlyValue, and its comment claims the start and end times come across by value. They probably don't, because the copy matches properties by name. The entity has no TimeStart or TimeEnd. It describes the shift through windows: VaoLo_Start, VaoLo_End, RaLo_Start and RaLo_End. So only Name lands. I don't want to add name-mapping support to CopyDeepOnlyValue or rename entity properties for one type. I'll keep the copy for Name and then set the two times explicitly. The shift starts at the opening of the check-in window, VaoLo_Start. It ends at the close of the check-out window, RaLo_End. Both are added to DateTime.Today to get a date-time. The null check has to become a separate early return, and the misleading comment needs correcting.

The test should build a CaLamViecEntity with all four windows set, convert it implicitly, and check that Name carries over. It should compare only TimeStart?.TimeOfDay and TimeEnd?.TimeOfDay against VaoLo_Start and RaLo_End. The date part depends on when the test runs.